The calibration solver code cannot be compiled or unit-tested on its own. It refers to error terms, index constants and calibration methods through paths that belong to the wider middle-tier assemblies. That forces any test project to pull in those assemblies, so nobody can write quick tests around the calibration maths or the Touchstone data handling. The calibration classes should build against only the public middle-tier surface and the numeric library. The results must stay exactly as they are today: the same error terms are computed, and the same terms end up marked as not done and done.

The load-match and crosstalk routines all follow one pattern. They check whether notDoneTerms still holds an error term. If it does, they fill the matching OCX slot point by point, using FloatComplex built from the double-precision result. They then remove the term from notDoneTerms and, for the transmission crosstalk terms, add it to doneTerms. Every one of those checks spells out the term in full, as MTEnum.ErrorTerms.enumLMx, enumLMy, enumyx or enumxy. The OCX indices used alongside them, such as EPxL, EPyL, ETyx, ETxy, ETxx and ETyy, are already written bare.

The trouble is that these term names are tied to a single qualified location. The sibling calibration files lean the same way. One of them reaches into BaseCal for ETxc, ETcy, ETcc and ETxy, uses a bare CalMethod, and carries using directives for AC_MiddleDataPublic, AC_MiddleTierSweep and the AC_MiddleTierbase namespaces. A new test project that only references AC_MiddleTierPublic and the NMath core cannot resolve all of that. I want the calibration code to depend on one consistent surface, so I am trimming how the names are reached rather than pulling more assemblies into the tests.

I am writing the error terms bare, enumLMx and the rest, the same way the OCX index constants are already written in this file. That is simpler than adding a per-file alias, and simpler than keeping the long qualification and re-exporting MTEnum from somewhere new. The bare names have to resolve to the same enum members as before. Where they come into scope needs a check, probably a static import or a member of the calibration class hierarchy. In the other file I am removing the unused middle-tier usings, qualifying CalMethod as MTEnum.CalMethod, and dropping the BaseCal prefix on the ET constants. The remaining calibration files that still use the long form need the same treatment. I also need to confirm that nothing else in them depended on the removed usings.

The risk is name resolution, not arithmetic. The old and new values must be equal, because notDoneTerms and doneTerms use Contains and Remove. A bare enumLMx that picked up a different constant, such as an integer index, would either fail to compile or quietly never match. So I should make sure exactly one enumLMx, enumLMy, enumyx and enumxy is visible and that it has the collection's element type. The routines also rely on order. Each load-match block runs before its crosstalk block, and the comments say each term is cleared "so we can do XY" or "so we can do YX". That order stays as it is.

I am leaving the numeric parts of these routines untouched: delS, the QX1L division, the ej1_delg12 factors, and the temp6/temp7 quotient. That includes the existing construction of a DoubleComplexVector from a new FloatComplexVector near the top of the first routine. The edit only changes how the term identifiers are written, so any behaviour change would point to a resolution mistake.

For tests, the new xunit project already covers S2P and S4P round trips through MTS2PData, checking frequencies in Hz and S21 and S12 values to 1e-5. For the solver itself, a test should seed notDoneTerms with the load-match and crosstalk terms, run one of these routines on small synthetic data, and check three things. The load-match terms should be gone from notDoneTerms. The enumyx and enumxy terms should be in doneTerms. The OCX slots for EPxL, EPyL, ETyx and ETxy should be written. A term left out of notDoneTerms at the start should leave its slot untouched.